The text widget's max-length logic no longer builds. It still uses the old name of the "take the limit from the attribute" max-length option, and it imports a forms data-sources namespace. The widget should compile again and keep taking its limit from the string attribute.

Today the property checks whether maxLength.MaxLengthType equals MaxLength.Type.AttributeLimits. If it does, it resolves AttributePath against the widget, casts the attribute type to StringAttributeType, and returns its Length, falling back to 200 when there is none. The enum on MaxLength is probably now named MaxLengthTypeEnum, and its attribute-driven member is probably Attribute, so the old reference fails. I could add an alias or keep a shim on MaxLength. But pointing the comparison at MaxLength.MaxLengthTypeEnum.Attribute is simpler and matches the new naming. I will also drop the using for Zenranix.Modeler.WebUI.Forms.DataSources. A related file drops that import too, which suggests the namespace is gone or unused here. I still need to confirm nothing else in this file needs it.

The branch logic itself stays as it is. A path that does not resolve to a string attribute still yields 200. A test should pin both cases. With the Attribute type set, the widget should report the attribute's declared Length. With an unresolvable path, it should report 200.